The shared helper class that the dashboard, customer information, equipment and job-site tests all call is named `ChSteps`. That name says nothing about what the class holds. A reader of the equipment tests meets calls like `ChSteps.Shown` and `ChSteps.AlvarezSite` and cannot tell what "Ch" means or where to find the helpers. Give the class a name that matches its own summary, steps shared by the dashboard-based tests, and update every caller to use it. Test behaviour must stay exactly the same. This is a readability fix only.

Today the equipment tests reach every piece of shared setup through a static class called `ChSteps`. The calls include `ChSteps.Dashboard` to log in as bob, `ChSteps.Open` to open a work order by ticket number, and `ChSteps.Shown<T>` to wait for a page's view model. They also use `ChSteps.Api` and `ChSteps.Stored` or `ChSteps.Store` to talk to the fake back end, `ChSteps.Offline` and `ChSteps.Online` to toggle connectivity, `ChSteps.Queue` to inspect pending transactions, and `ChSteps.Alerts` to assert an alert appeared. Constants such as `AlvarezSite` and `Bob` live there too. The class's own doc comment says it holds steps shared by the dashboard, customer information, equipment and job-site tests, and "Ch" reflects none of that. The abbreviation is unclear, and that is the whole problem.

I'm renaming the class to `DashboardSteps`. Every shared flow starts from the dashboard: `Dashboard(fixture, user, password)` is the entry point, and `Open` and `Slide` work on the dashboard view model it returns. So the name describes what callers actually do with it. I considered splitting the class into several smaller helpers, one per area such as connectivity, store access and navigation. But the members are used together in nearly every test, and a split would change a lot of call shapes for no gain in behaviour. A plain rename keeps the change mechanical and easy to review.

The class is `internal static`, so only this test assembly depends on it. The class declaration changes, and then every qualified reference does too. In this equipment file that means the `OpenEquipments` helper, the row-action helper that waits for `AddEquipmentViewModel`, `NewWaterHeater` with its `Api` call and `AlvarezSite` job site, and each test body. The customer-info details tests, the dashboard tests and the service-agreement and history tests need the same treatment. Probably the job-site tests do as well, since the summary names them. Any `using static` of the old name, or any leftover `ChSteps` token, would break the build. So I'll search the whole project for the identifier rather than trust my memory of the callers.

Some spots need care. The `try`/`finally` blocks that call `Offline` and then `Online` must keep their shape, so a failing assertion still leaves the app online for the next test. String literals like ticket numbers, GUIDs and `TransactionType` values must not be touched. The warranty ID assertions in the add-equipment test compare against literal GUIDs and stay as they are. None of these are identifiers, so a careful find-and-replace on the class name won't reach them.

Member names stay the same. `Shown`, `Queue`, `Stored`, `Store`, `Alerts`, `Slide`, `NewWorkOrder` and the constants keep their signatures. Only the qualifying type name moves, so the test logic, waits and assertions are unchanged.

No new test is needed, because nothing observable changes. The check is that the test project compiles with no remaining references to the old name. After that, the existing equipment, dashboard, customer-information and agreement tests should behave as they did before. That covers creating equipment with a warranty, rejecting invalid input with alerts, and refusing duplicate warranties. It also covers editing, duplicating offline and replaying once back online, and opening the linking-history PDF.